When two straight, in-line pipes of different diameters meet at a point, adding fittings there sometimes creates no transition. It depends on which way the measured angle between them comes out. A transition should always be placed, whichever way the pipes are oriented, so that reducing runs get connected.

Where two pipes meet, the code reads both diameters and calls NewTransitionFitting only when Math.Abs(angle) is below 0.001 and the diameters differ by more than 0.001. Any other case gets no fitting. But two collinear pipes can give an angle of about π rather than 0. That happens when the directions being compared point away from each other, as two pipe ends at a joint usually do. In that case the straight run is treated as an angled one and never gets its reducer. The angle probably comes from an angle-between-vectors call that returns values from 0 to π. I still need to confirm that where it is computed. If so, no negative values occur and the absolute value is not needed.

I keep the same 0.001 tolerance and apply it at both ends. The angle must be under 0.001, or π minus the angle must be under 0.001. That is cleaner than normalising vector directions first, and it keeps the equal-diameter rule the same. A test should cover in-line pipes of different diameters meeting end to end and expect a transition, whichever pipe is drawn toward the joint. It should also cover equal diameters and a clearly angled pair, and expect no fitting in either case.